The double numeric box control does not keep its two values in step. When the user types into it, the control's own Value property never changes, so bindings on Value miss the edit. If Range is never set, changing Value or Range throws a null reference. After a range change clamps Value, or Value is already inside the new range, the inner box can keep showing a stale number. With a single-point range, the locked value may not appear in the inner box. The control should always show and report the same in-range value, and work without a Range.

The control wraps an inner box, m_numericTextBoxDouble, and mirrors its Value and Range dependency properties onto it. When the inner box raises its value event, the handler only forwards ValueChanged and never writes the new number back to this.Value. So anything bound to Value stays stale after user input. I need the handler to copy the inner value into Value before it raises the event. That write re-enters the Value callback, but the value is already in range and equal to the inner one, so it only reassigns the same number.

Both property callbacks read Range.Minimum and Range.Maximum with no null check, and Range can be unset. In the Value callback I add a null test to the existing in-range condition, so a value with no range stays on the outer property only. In the Range callback I return early when Range is null. In the normal case, Minimum below Maximum, Value is clamped to the bounds, but the inner box is only updated through the Value callback. That callback does not run when clamping leaves Value unchanged. So I assign the inner value directly once clamping is done. That is simpler than trusting the callback chain.

In the single-point branch, Value is set to Maximum first and the inner range is widened by one on each side only afterwards. The Value callback then pushes the number into the inner box while the inner box still has its old range, which may not contain that point. Widening the inner range first fixes the order. Tests should check that typing into the inner box updates Value and fires ValueChanged once. They should check that a null Range does not throw. Clamping down to Maximum and up to Minimum should both show in the inner box, as should a value already inside a new range. Minimum equal to Maximum should disable the inner box and show that value.